The main panel's accessors have been renamed to clearer names, but this form still calls the old ones for the list of open files, the script file names and the active editor. It needs to use the renamed accessors so the project builds again and keeps working as before.

The form depends on the main panel in three places. AddOpenedButton_Click collects the paths of open files and passes them to AddFiles. The visibility handler fills scriptComboBox with file names. It then reads the active XmlGridEditor and, if the combo box was empty, copies that editor's DocumentText into it. The main panel's API is being renamed across the project, and the other call sites already use GetActiveEditor. So this file has to move to GetFilePaths, GetFileNames and GetActiveEditor, or it will not compile.

I am only changing the method names. Behaviour should stay the same, but I still need to check one thing. GetFilePaths has to return full paths the way the old open-file call did, because AddFiles probably expects paths. GetFileNames has to return what the combo box showed before. The null check on activeTab and the wasEmpty logic do not change. A test should open a few files, then confirm that "add opened" adds those files and that the script list and its default text are filled in as they were before.